The request-handling class in ApiSup.Responses is hard to read. Every branch that fetches data stores the pending request in a local with a meaningless name such as strs, strs1 through strs8, item or item1. The numbering changes from branch to branch even though each branch does the same thing. The license-status method also uses a misspelled local, callbackLicenseStatu. I want these locals to have clear, consistent names that say what they hold, so the branches read alike and are easier to review and change. Behaviour must stay exactly the same.

Right now each case in the switch statements, and each standalone request method, follows the same pattern. It declares a Task<string> local set to null and calls RetryOnFault with a lambda that assigns the result of this.adaptee.SpecificRequest (or ActivateRequest, or InstallStatsPost) to that local. It then checks the local for null and, except in the install-stats method, deserializes its Result with JsonConvert into the matching Target property. The locals are called strs, strs1 to strs8, item and item1, with numbering that carries no meaning. The names make the branches look different when they are not, and they hide that the variable holds the server response task.

I want one name for this role everywhere, and "response" fits. The natural question is whether reusing a single name across a method is legal in C#. Each case is wrapped in its own braces, and in the first method the declaration even sits inside the try block. The new locals therefore live in sibling scopes, not nested ones, and sibling blocks may each declare the same name. What C# forbids is a nested local that shadows an enclosing local or parameter. So I still need to check that none of these methods has a parameter or outer local called response. If one does, the compiler will reject it and I'd choose another name.

The lambda captures the local by reference and assigns to it. Renaming doesn't change that capture, and after each retry the local still holds the last task returned. The null check, the .Result access, the Status == TaskStatus.RanToCompletion check in the install-stats method, and the retry counts all stay as they are. That includes the 5 used for LabelConfig against 3 elsewhere. I'm not tempted to fold the repeated blocks into a shared generic helper here, even though the code clearly invites it. The branches differ in the callback type, the Target property, follow-up calls like SaveConfigParams or WriteConfigFileVpn, and how JsonSuccess is set. Merging them would be a behavioural refactor with real risk, and this change should stay a pure rename that is easy to verify.

While I'm here, callbackLicenseStatu in RequestLicenseStatus is a misspelling of its own type name. I'll rename it to callbackLicenseStatus at every use: the bad-format early return, the assignments inside the try, and the final callback and return expression. That method also gets the response rename for its Task<string>.

Other locals stay as they are, including the callbackMessage1, callbackMessage2 style numbering, the exception variables and str. Renaming those would widen the change without the same payoff. Since these are all method-local names, nothing outside the file refers to them and no other file needs to change. I'll still do a quick search to confirm none of the old names is reflected on or used in strings.

Verification is mostly that the project compiles, since a scope clash would appear there. Any existing tests around these requests should pass unchanged. A useful test to keep or add would feed a fake adaptee a known JSON string for a couple of model types. It would check that the right Target property gets filled and that the callback receives JsonSuccess as before. Another would cover the install-stats method: it returns the result on a completed task and string.Empty otherwise.